In ChristmasEffect, the flag that marks a reversal of the figures' turning direction is named isToAlter, which says nothing about its purpose. Rename it so that anyone reading the swap-and-mirror logic can tell at once what it tracks. Behaviour must stay exactly the same.

The private bool isToAlter starts false. It is set to true when direction flips from 1 to -1, or from -1 to 1, compared with prevDirection, and prevDirection is updated at the same point. The next block checks the flag, clears it, swaps maximum and minimum, and mirrors t, so each figure reverses smoothly instead of jumping. The comment above that block explains the idea, but the name "isToAlter" does not tell you what is being altered or why. I'm renaming it to isDirectionChanged because that describes the condition that sets it rather than the action it triggers.

This is a pure rename. Every place that sets, reads, or clears the field in this class changes along with it, and the logic stays the same. The field is private, so nothing outside the class should reference it. I'll still search the project for the old name in case it appears in comments or reflection. No new test is required. A check that a direction reversal still swaps the ends and mirrors t would confirm that nothing moved.